Deserializing an enemy audio component wrapper always throws away the instance the caller passed in and builds a new one. It also runs extra side effects on every call. Deserialization should keep an existing instance when one is supplied and do nothing beyond that. The same fix is needed for the NPC and character audio wrappers.

Today `Deserialize` for `Beyond_Gameplay_Core_EnemyAudioComponentDataForMemoryPack` ignores the incoming `value` and always assigns a new instance. It then calls `value.GetValue()` and registers a fresh `MuteFormatter` for the type with `MemoryPackFormatterProvider`. So every read replaces the caller's object, does whatever `GetValue` does, and registers the formatter again. The formatter registration looks like one-time setup that ended up on the hot path. I don't know if doing it again and again is harmless, and that is a reason to get it out of here.

The fix is to keep the existing reference and only allocate when it is null, using `value ?? new ...`. I'll drop both the `GetValue` call and the registration. Whether the mute formatter still gets registered somewhere else probably needs checking, so the type doesn't lose its formatter. The NPC and character audio wrappers have the same body and need the same edit.

A test should cover two cases. Passing a non-null instance must give back the same reference. Passing null must give a new object.